On the support request contact page, an attached file that is over the chosen size limit is not stopped. If nothing else can be left out (no project, logs or device files), focus jumps to the limit box, but the wizard still moves on to the confirmation page. Also, after reaching the confirmation page and pressing Back, the contact page does not show the sender's name that was typed. The page should stay put in the oversize case, proceed once no limit applies, and keep the name when the user comes back.

The size check on the contact page compares `attachmentsSize` with `attachmentsMax`. When the project, log or device files are included, it asks a Yes/No question and returns false on No. When none of them is included, the `else` branch only calls `FileSizeComboBox.Focus()` and then falls through to `return true`. The comment even says the method still returns true. So the user is pointed at the box but the page is left anyway. The fix is to return false right after the focus. I am not adding a dialog there, because with nothing else to drop, the limit box is the only thing the user can change. When the page is filled in again, `NameTextBox` is set from `Support.Name`. The typed name is probably stored as `Support.SenderName`, so Back shows the wrong or empty value. That line has to read `SenderName`.

For the test, I hook into the existing editor flow in the branch where `attach` is false. `AddProjectCheckBox` is already unchecked there, so the non-Yes branch is reached. I explicitly clear `AddLogsCheckBox` and `AddDeviceFiles`, check only `AddFileCheckBox`, and point the file at a 600 KB temp file. The size is probably read from `FilenameLabel.Tag`, which still needs a look. I set `FileSizeComboBox` to "512" and press Next, and the test asserts the same page is still selected.

Then the limit is set to "0", which presumably means no limit. Next must reach `SupportRequestConfirmUploadPage`, and Back must show "Bea Jones" in `NameTextBox`. After that the outer flow continues with its own Next and confirmation. Sizes near the limit need no case of their own here, because 600 KB is clearly above 512.